A few size calculations in the view-resize code, and in the list-height calculation elsewhere, cast values to float even though the arithmetic already happens in floating point. The clutter hides what is being computed. Tidy these spots so they read cleanly, without changing any resulting sizes.

When extra-wide mode is on, the view width is computed by casting resolution, or currentResolution, to float, dividing by aspectModifier, and truncating to uint. The comment says the divisor is 1.125, so aspectModifier must be a floating-point type. C# therefore already promotes the integer operand, and the explicit cast adds nothing. The list-height code elsewhere is the same: unitHeight is a float, so multiplying by experiencesList.Count promotes the count without a cast. Dropping the casts in all three places keeps the results the same and makes the arithmetic easier to read.

The one risk is if aspectModifier were an integer type, because then removing the cast would turn this into integer division. I'll check its declaration first. A test should confirm that 1080 still gives a width of 960 in extra-wide mode. It should also confirm that the list height is still 770 with the default sizes and five entries.